In the activity screen's points exchange, an award can stand for more than one item: the first offer is a yard bench or a fountain. The slot shows one of them, and the confirm names one, but the request sends only the award id. So the player may get a different item from the one they agreed to. The item granted should always be the one the slot shows and the confirm names, on every exchange. The recharge tab also needs to be covered: its pay points, which awards are claimable, and that a claimed award reaches the bag.

Today `ActivityExchangeItem.OnExchangeOKCallBack` fills an `ActivityDto` with `mData.id` only. It keeps `mData.awardItemId` as the `uiCallbackParam`, so only the activity UI knows which item the slot showed. `ActivityDto` serializes `id` for cmds "2" and "3" and nothing else. For an award with two possible items, the server has no way to tell which one the player confirmed. It probably picks one itself, and that pick can differ from the slot's icon and the confirm text. The current test cannot catch this. It exchanges once and accepts either item ("40200040" or "40200041") in the bag.

The fix is for the request to carry the shown item. I add an `itemId` to `ActivityDto`, send it as `item_id` only for cmd "3", and set it from `mData.awardItemId` in the confirm callback. Cmd "2" (claiming a recharge award) keeps sending just `id`, since a recharge award has no choice to make. I could instead leave the server to choose and have the client display whatever comes back. But then the slot and the confirm would be promising something the request never says. The callback param already holds the right item; it just never reaches the server. The server side of "3" has to honour `item_id`, and probably check that it belongs to the award id. That part still needs a look.

The test needs to become stricter. It buys "10100041" once and "20301002" twice, so the points land between 5 and 8. Then it exchanges the first slot four times. On each pass it reads the item the slot shows at that moment, because the shown item may differ between exchanges. It checks that the confirm tip names that item's name, and that the server's count of that exact item goes up by one. Repeating four times is what makes a random server pick show up. Afterwards the label should read four points fewer. Exchanging the second offer (five points) should raise the alert and send nothing, so the "activity"/"3" sent count stays at 4. It also checks that each offer sits in a slot of its own, showing one of its own items: the first slot from the yard pair, the second from "20400040"/"20200040".

I also want the recharge tab covered. A recharge only counts inside the spring event's time, so the test sets the game data clock to `SpringStart`, recharges 10, and clears the clock. It then checks that the pay point label equals `HAVE_SOME_PAY_POINT` formatted with 10. The first row (10 paid) should have its receive button's collider enabled, and the second row (30) should have it disabled. Claiming the first row should note `SUCCESS_GET_RECHARGE` and raise the server's count of "20301001" by one.

One edge case: the claim's answer adds nothing to the game's bag. So the test asks `LoadLogic.GetBag` to reload and waits until the bag shows the extra item. Otherwise it would be asserting on stale client state.

The recharge changes paid state, and that would leak into other tests. So the body runs inside a try/finally. The finally clears the clock again and restores the paid state captured beforehand, even if an assertion fails midway. The test's name changes to say it now covers both the recharge award and the exchange of points for the item shown.